Today the ICMS base and value on the NF-e item are worked out in one place, and the same formula is copied separately into the movement's fiscal totals. Today the two copies agree, but nothing ties them together. If one copy changes, the item's vBC/vICMS and the ICMSTotal summed for the movement could drift apart, and the note would be rejected or would carry totals that don't match its items. The item values and the totals should come from one shared rule.

In NFeExtensions, TipoICMS now computes vBC inline. It uses the BaseCalculo set on the IcmsDTO, or else the item value reduced by PercentualReducao, rounded to two places. Then the private Valor helper takes the value set, or else the rate over that base, rounded to cents. MovimentoExtensions, the domain code that sums ICMSTotal, holds its own private ValorImposto with the identical expression, and it computes baseIcms with the same inline formula. These are two independent copies of the same business rule. The only thing keeping the XML items consistent with the totals is that someone remembers to edit both.

I plan to move the rule into the domain side. There I make ValorImposto public and add a BaseCalculoIcms extension on IcmsDTO, and both the totals loop and this file call them. TipoICMS then uses icms.BaseCalculoIcms(valorItem), which needs the Dominio.Extensions import, and Valor forwards to MovimentoExtensions.ValorImposto. I keep Valor as a thin wrapper and don't inline the call, because other ICMS branches in this file probably use it too. Behaviour stays the same: zero still means "not informed" for both base and value, and rounding is still to two decimals. A test should build a movement whose items have no base or value informed and a nonzero reduction. It should assert that the sum of each item's vBC and vICMS equals ICMSTotal. That check only holds for CSTs the totals actually include, and CST 51 deferral needs handling separately.